The ROPC resource owner password validator in the identity server no longer builds against the current VisualGuard runtime and MFA service libraries. Several enum members it uses for the Okta authentication mode, the authorization status flags and the MFA OTP action are not found, and VGMFAAction is not resolved from the namespaces the file imports. The validator should compile again and keep its current flow: Okta login, granting tokens once authorization succeeds, asking clients to pick contextual groups and then roles, and verifying OTP codes. Clients will see the new status names in the VGAuthorizationState field.

Today the validator branches on members that the referenced libraries no longer expose. In the authentication section it compares AuthenticationMode with VGAuthenticationMode.Okta. In the authorization section it checks VGAuthorizationStatus.PermissionsGranted to build claims and grant tokens. It checks ContextualSelectionRequired to decide whether the client must make a choice, and inside that branch it checks GroupSelectionRequired and then RoleSelectionRequired. In the MFA part, it requires a secure code only when parsed_MFAAction equals VGMFAAction.OTPVerificationAndAuthenticate. None of these names resolve now, so the file fails to compile.

The cause is a naming mismatch, not a logic bug. The libraries spell the same concepts as VGAuthenticationMode.OKTA and VGAuthorizationStatus.Success, InProgress, GroupSelectionInvalid and RoleSelectionInvalid. The OTP action is VGMFAAction.AuthenticateOTP. VGMFAAction also appears to live under Talmerex.VisualGuard.Security.VGMFAService.Entity, so that namespace needs a using. I am also importing IdentityServer4.Models, which some type used in this file probably needs now.

I could add aliases or an adapter enum on our side so the old names keep working. That would leave two vocabularies for the same flags, and the rest of the code would drift from the library. The simplest approach is to use the library's names directly in each comparison. The branch structure stays the same: Success is checked first, the InProgress check still wraps the group and role checks, and groups still come before roles. The existing comments about precedence and ordering therefore still describe the behavior. I still need to confirm with the library that the new members really mean what the old ones did. In particular, Success must mean permissions were granted, and InProgress must still combine with the group and role flags so that HasFlag behaves as before. If InProgress were not a flags-style combination, the nested checks would never fire.

One side effect reaches clients. The VGAuthorizationState value in the custom response is built from the enum's ToString(), so it changes from "GroupSelectionRequired" to "GroupSelectionInvalid" and from "RoleSelectionRequired" to "RoleSelectionInvalid". Any client that matches on those strings has to be updated, and that should be announced. The GroupSelectionMode and RoleSelectionMode entries still come from CurrentApp, so they are not affected. The OTP comment still names OTPVerificationAndAuthenticate. That is only wording, but it is worth noting when I touch it.

Other places in the project probably use the same old enum names, for example the Okta helper, the MFA parsing code and shared response builders. Those need a search and the same renames. The remaining identifiers from the libraries in this file also need a compile check against the updated packages.

Tests should lock in the behavior, not just the names. Okta mode has to route to OktaAuthentication. A Success status has to produce a granted result with claims, even when selection flags are also set. An InProgress status with the group flag has to return InvalidRequest with AvailableContextualGroups and VGAuthorizationState set to "GroupSelectionInvalid". With both group and role flags set, the group response has to win. The role-only case has to echo SelectedContextualGroups. An AuthenticateOTP action has to keep the submitted secure code, and every other action has to leave it empty.